The ToolConfig load and save routines carry dead code: error-message and result variables that are never used, plus an XmlWriter created during save that is never used or disposed. Tidy this up so the code is clearer and stops creating that writer, with behaviour otherwise unchanged.

In the load path an errorMsg string is declared and never read. In the save path the same errorMsg is declared, and a bResult flag is set and then returned straight away in both the success and the catch branch. Worse, XmlWriter.Create(writer) builds an XmlWriter that nothing uses. serializer.Serialize is given the StreamWriter directly, so the XmlWriter only wraps the stream, is never closed, and is left for collection. Removing it changes no output, because serialization never went through it.

I will return true and false directly and delete the unused locals. I won't switch Serialize over to the XmlWriter. That would change formatting and would mean managing the writer's lifetime, which goes beyond cleanup. The finally block stays as it is. A test should check that a save followed by a load gives back an equal ToolConfig, and that a save to a path that cannot be written still returns false.